The trapezoidal decomposition never scans from the lowest sorted vertex level, so whatever the sweep should do at that bottom level never happens. Any trapezoid or open run that only closes there can be missing from the output. The decomposition should treat every distinct level the same way, the lowest one included.

Right now the loop over `_sortedVerticesY` stops one short of the end, so the final sorted vertex is never used as a scan origin. The comment justifies this by saying the last vertex is never a scan origin. But the sweep keeps state across levels in `previousPtScanCoord` and `maxY`, and a level is where runs left open above get closed into trapezoids. Skipping the lowest level probably leaves those runs unclosed, so shapes that end there go missing. The fix is to make the loop run over the full length and to rewrite the comment to say every level is scanned. The guard that handles repeated z values still makes each distinct level run only once, including a bottom level shared by several vertices.

I still need to check that the loop body is safe at the last index. It must not read `i + 1` or assume a lower level exists. If it does, the body needs a guard; simply reverting the loop bound is not the answer. The claim that fewer than two distinct vertices gives no trapezoid also needs checking now that a single level gets scanned. Tests should cover a shape whose bottom edge holds two vertices at the same lowest z and check that the lowest trapezoid appears. They should also cover single-level and empty input and check that no trapezoid comes out.